On the auction page, the feedback popups after placing a bid are registered as startup scripts under an empty key. These are the messages for not having enough points, for a successful bid, and for a price below the starting price. The popups should be registered under a real, meaningful key so the bidder reliably gets the right message. It also makes the registrations easier to read and maintain.

Right now every showmsg call in ShopAuction goes through Page.ClientScript.RegisterStartupScript with this.GetType() and an empty string as the key. ASP.NET uses the type plus key pair to decide whether a startup script is already registered. An empty key is a poor identifier: any other registration in this page under the same type and an empty key would count as a duplicate and be silently dropped. It also says nothing about what the script is for. The three places are the "points not enough" branch, the "price submitted" branch and the "price below starting price" branch.

I'm giving all three the same key, "msg". These branches are mutually exclusive within a request, so only one message is shown, and sharing a key keeps things simple. I'm not giving each its own key. Whether other empty-key registrations exist elsewhere in this class still needs a look, and they should probably follow the same convention. To check the change, trigger each branch: a bid with too few points, a bid that is too low, and a valid bid. Each should show exactly its own popup and redirect with the right ID.